In the camera-look test inside JobTests, the check that at least one active object is named "Tracking player" filters the list and then asserts it is not empty. xUnit's analyzer flags this pattern. The check should use the idiomatic collection assertion, so the warning goes away and a failure gives a clearer message.

After play.Look(1) the test checks that pane 1 is selected and that both cameras are enabled. It then asserts that Engine.Active() holds a "Tracking player" object by calling Where and passing the result to Assert.NotEmpty. xUnit's analyzer probably flags this with its suggestion to use Assert.Contains with a predicate. Contains says the same thing more directly, and when it fails it reports the collection it searched, not just that a filtered sequence was empty. So I'll replace the NotEmpty check with Assert.Contains(Engine.Active(), go => go.name == "Tracking player").

The next line, the Assert.All over the same filtered sequence, stays as it is. It checks every match, not whether one exists, so it has no equivalent single-assertion form. It also only means something because the Contains check just before it makes sure the set is not empty. The test's behaviour does not change, and no other file needs editing.